The help dialog crashes when an indexed topic has no file behind it, and also when a topic is saved with an empty name. These failures should appear as an error message instead of an unhandled exception. The help and results windows also refuse to close on application exit, because every close is turned into a hide. A user's close should still only hide these windows so they can be reopened, but an application exit should close them.

In DialogNapoveda, opening the selected topic's file and creating the file in ulozButton_Click are both unguarded FileStream calls. A missing file or an empty name therefore throws out of the event handler. I wrap each of them so the exception message goes to a MessageBox titled "Chyba", and the handler then returns. The FormClosing handlers in DialogNapoveda, DialogVysledky and DialogVypis all set e.Cancel to true whatever the CloseReason is, which blocks an application exit. I set Cancel only when the CloseReason is UserClosing. The hide still happens in every case, so the Zavřít button and the title-bar close behave as before. In ulozButton_Click, saving an existing topic should not add a second index entry, so I check Contains before Insert and then refresh the list.

The test extends the existing help test. It adds an index item that has no file, selects it, and expects exactly one message box. It clears the topic name, calls ulozButton_Click, and expects exactly one message box. For both the help and the results window it checks that Close() leaves the form hidden and not disposed. It then calls the FormClosing handler with ApplicationExitCall and asserts that Cancel stays false.